The Hotel_Area entity in BELTETRA.Persistence carries only its AreaId key. The area's code and display name cannot be read or written through LINQ to SQL. The mapping should expose those table columns so hotel area data can be queried and saved like the other hotel tables.

Right now Hotel_Area holds only the private _AreaId with its AreaId property, plus the usual SendPropertyChanging/SendPropertyChanged notifications. Any code that needs an area's code or name has to go around the data context. Neighbouring entities are filling out the same way. HotelComment, HotelFacility and Hotel all gain their remaining columns, and Hotel's CityId changes from Guid to a VarChar(50) string. So this is part of bringing the persistence classes in line with the database schema.

I'll add _Code and _AreaName backing fields and Code and AreaName properties. I'll copy the existing AreaId pattern: a ColumnAttribute with Storage pointing at the field, and a setter that raises the change events only when the value actually differs. Code is mapped as VarChar(50) and AreaName as NVarChar(50), so names can hold non-ASCII text. Both are nullable strings with no NOT NULL constraint, so existing rows with empty values still load. The DbType lengths need to match the real table. A test should round-trip an area with a non-ASCII name and check that setting an unchanged value fires no notification. Callers that build area lists probably still need a look to start using these fields.